The tests for the till library no longer compile now that the test project also references the till program itself. A bare `Caisse` in the tests that build a till day for `cCaisseInfo` and for `cFootprint.ComputeCaisseEmpreinte` becomes ambiguous or resolves to the wrong thing. Those tests should build again and still check the same totals and footprints, so the till's own tests can sit beside them in one test assembly.

The tests in the SyvozaslCaisse namespace build a till day with `New Caisse With {.id = 1, .idMag = 1, .[date] = ...}` and pass it to `cCaisseInfo` and to `cFootprint.ComputeCaisseEmpreinte`. They rely on `Caisse` resolving to the entity class. The same test project now gains tests for the till program, which import `Syvoza.Caisse` and use `frmCaisse2` and `cCaisseOptMgr`. With that added, the simple name `Caisse` probably clashes with a namespace or type of the same name, so the compiler can no longer tell which one is meant. The frmOptionsExt file has the same kind of problem with `defs`, and it is solved there by qualifying each use.

I want to qualify the two uses as `ECaisse.Caisse`, which names the entity type directly. I prefer this to an import alias or to reordering imports, because those would change name resolution for the whole file and could shift other names. The object initialisers and the assertions stay the same: the expected esp/chq/cb/av totals, the VISA total, and the check that the footprint of a day with tickets {1, 2} differs from one with {1}. I still need to check that `ECaisse` is reachable from this file's imports. I should also look for other unqualified `Caisse` uses elsewhere in the test project. The tests themselves need no new assertions; passing as before is the proof.